Two fixes are needed in the jeep pickup objective. The remaining fuel time is never saved, so anything that reads it back, such as a HUD, results screen or later scene, has no value to show. Also, the start button is reset as soon as the jeep enters a target point, even if the player drives off before finishing the required stay. The remaining time should be saved as whole seconds, and the start-button reset should wait until the stay is complete.

Right now Update writes ArmyJeepHealth to PlayerPrefs every frame and computes RemainFuelTime as ObjFuelTime[Objective] minus ElapseFuelTime, but it never saves that figure. I'll store it under "RemTime" right after computing it, floored with Mathf.FloorToInt so readers get whole seconds rather than a fractional countdown. It goes through SetFloat because that matches the existing health write. Once the fuel runs out, RemainFuelTime goes negative and the stored value goes negative with it. Whatever reads "RemTime" probably needs a look to confirm it expects the key and can handle a value below zero.

In the stay handler, timeToStay accumulates while the jeep is on a "TargetPoint", but "StartButton" is set to "False" on every frame, before the 3-second check. Brushing a target therefore clears the flag without any pickup happening. Moving that write inside the timeToStay >= 3f branch ties it to a completed stay. A test should confirm that leaving a target before 3 seconds keeps "StartButton" as it was, that staying the full time sets it to "False", and that "RemTime" tracks the floored countdown.